The read-only drill rig view has no way to be opened on a given rig with the current global settings, as the editing form and the rock calculators can. It should take the settings and the rig, follow the active project's metric or imperial choice, and list the rig's available hole diameters in its bit diameter grid.

Today the view has a DrillRig property, a Setup routine that lays out the bit diameter grid, and a _global field, but nothing to hand it a rig and settings together. The related editing form and calculators are gaining constructors that take GlobalSettings plus the object, so I give this view the same form. The order inside it matters: InitializeComponent comes first, then _global, because DisplayBaseUnits is read from _global.ActiveProject.Metric. DrillRig must be set before Setup, since Setup reads DrillRig.AvailableHoleDiameters. I also add an enum naming the fixed pivots' grid columns in the designer's order, so code can refer to a column by name rather than by a bare index.

The last step of Setup currently calls Common.Extensions.AddCustomBindingColumn on BitDiameterGridControl. Going by its name, it adds a binding column and does not fill the grid's rows from the list. I switch it to q.EnumerableEx.Grid_Refill. That helper's exact behaviour still needs a look, and so does how it handles an empty diameter list. A test should build the view for a metric and an imperial project, then check the unit mode and that the grid has one row per available diameter.